The example harness's state dump prints the UI tree, the chest's colours and the inventory. It does not say whether the Chest Decor menu is open or whether the chest holds an edit lock. That makes it hard to check in a printed run whether opening or refusing the menu left stale state behind. The dump should report both.

Today the dump prints the KyUi root tree. It then prints the chest's colours read from the ZDO under ChestDecorator.ZdoKey, or "gone" if the chest is missing, and then the player's inventory. Nothing in it shows the menu's visibility or the edit-lock owner. The tests now check that a refused open leaves the ZDO value under ChestEditLock.LockIdKey at 0 and that a second Escape, after the first has closed the KyUi window, opens the menu. A reader of the example output has no matching view of those states. So I'm adding one line right after the chest line. It reports Menu.IsVisible() as "open" or "closed", plus the lock id read with GetLong on the same zdo.

I reuse the zdo local that is already there rather than fetching it again. When the chest is gone, zdo is null, and the null-conditional call just leaves the lock value empty. It does not throw, so the line still prints. I keep the fully qualified ChestEditLock name to match how ChestDecorator is referenced on the line above. There is probably no need for a separate test for this dump line. The behaviour it exposes is already pinned by the new theory tests.